When a file view or favorites tree is unloaded and then loaded again, for example when it is re-parented or a tab is switched back to, drag-and-drop stops working or behaves oddly. Each Loaded should end with exactly one working drag manager on the control, with nothing left over from the previous load.

Right now Dispose on the drag manager closes `_dropOverlay` and disposes `_dragOverTimer`, but it never detaches anything from `Control`. The pointer handlers (`OnPointerMoved`, `OnPointerReleased`, `OnPointerPressed`) and the DragDrop drop, enter, leave and over handlers stay hooked. The views dispose the manager on Unloaded but keep the reference, so the next Loaded sees a non-null manager and never makes a new one. What is left is a disposed manager that still receives events, with its overlay and timer already torn down. I am changing both views so that Unloaded also sets the field to null, which makes the next Loaded create a fresh manager.

That alone would leave the old manager's handlers in place next to the new one's, so Dispose has to detach every handler it attached. The alternative is to keep one manager for the control's whole life and skip Dispose on Unloaded. But then the overlay and timer would have to be rebuilt after being disposed, which is messier. `Control` may be null if the manager was never attached, so I guard for that. I still need to check that the attach code uses the same handler set, so each removal matches an addition. A test should load, unload and reload a view, then check that a single drop runs the handler exactly once.